The main menu and level-loading code has redundant statements that make it harder to read and trip compiler and analyzer hints. Levels get created only to be overwritten right away, and integer layout maths is wrapped in casts to int that do nothing. Remove this noise so the code reads plainly, without changing how levels load or where the menu is drawn.

In the level-loading path, the caller builds a new Level before assigning the result of ReadObjectFromXmlFile to the same variable. ReadObjectFromXmlFile does the same thing internally: it creates a Level, then replaces it with the object from XmlSerializer.Deserialize. Both constructions are dead stores. Their only side effect would be whatever Level's constructor does, and I should check that it has nothing callers depend on. I plan to declare the local at the point of deserialization and drop the caller's extra construction. The comment saying the file is read and deserialized twice describes a separate issue, so I leave that logic alone.

In the draw code, camera.drawArea.Width and Height and the texture Width and Height are probably all int, since they feed straight into the Rectangle and Point constructors. The (int) casts on their differences and halves therefore do nothing. Integer division already truncates, so removing the casts leaves every value the same. The menu anchor stays 280 pixels left of and above centre. The same redundant cast appears in the terminal screen's top background drawing, so I am cleaning that one up as well. A test only needs to confirm that a level saved to XML loads back equal, and that the computed menu rectangle and position match the previous values for a few odd and even screen sizes.